The SDK's `RaltaDor.IceNet.Sdk.Utils.MemoryCacheUtils` wrapper forwards its set, remove, try-get and clear operations to an internal `MemoryCacheUtilsImpl` helper. Those operations should go to the shared global-namespace `MemoryCacheUtils` cache instead, so the SDK uses the same cache as everything else. The wrapper's public `SetValue`/`RemoveValue`/`TryGetValue`/`Clear` API must stay unchanged for callers.

Today the non-generic `SetValue` overloads (with and without an expiration), `RemoveValue`, `TryGetValue` and `Clear` in the SDK wrapper each pass straight through to `MemoryCacheUtilsImpl`. I want them to call the global-namespace `MemoryCacheUtils` class and its `Set`, `Remove`, `TryGet` and `Reset` methods. I keep the wrapper's public names and signatures as they are, so callers don't have to move. The wrapper lives in `RaltaDor.IceNet.Sdk.Utils` and has the same simple name as the global class. For that reason I qualify every call with `global::`. Otherwise the name would resolve to the wrapper itself, and the wrapper has no `Set`, `Remove`, `TryGet` or `Reset` methods to call. The generic overloads probably funnel through these non-generic ones, so they need no edits, but I should confirm that.

The shared name also breaks other code. The test bases in `RaltaDor.IceNet.Sdk.Test` call `MemoryCacheUtils.Clear()`, and that can now bind ambiguously. I'll change those to `Utils.MemoryCacheUtils.Clear()`. `ILogger` in one test base also becomes ambiguous, so I'll fully qualify it as `RaltaDor.IceNet.Core.Runtime.ILogger`. Other callers still need a look. A test should check that set, then try-get, returns the stored value. It should also check that remove and clear really drop entries in the shared cache, and that an entry set with an expiration behaves as before.